After pausing a video and waiting for the play/pause glyph to fade out, tapping the video does nothing useful. It should resume playback. Instead it stays paused, or toggles the wrong way, so the user can get stuck. The test should cover this tap-to-resume path.

Right now Video_OnClicked treats a faded-out PlayOrPause control (Opacity <= 0.1) as proof that playback is running. The first tap then sets the control's opacity back to 1 and calls _vm.Pause(). But the glyph also fades once the player is paused. A tap after that fade hits the same branch and pauses again instead of resuming. The fix is to also check that _vm.PlayerStatus is Playing before taking that branch. When the player is paused, the tap then falls through to the normal toggle. I'm keeping the opacity check rather than switching to status alone, because the "first tap only reveals and pauses" behaviour still applies to a running player whose control has faded.

The existing job test taps the video twice, play then pause. I'm extending it to wait until the PlayOrPause label's opacity drops to 0.1 or lower after pausing. It then taps and asserts that the status is Playing, and taps once more, so the player is probably left paused before the slider part runs. The wait matters because without it the test never reaches the faded-and-paused state.